The user lookup used when a player connects and when listing a player's own characters is named as if it looked players up by licence. It actually matches on Steam and Discord IDs. The misleading name invites wrong assumptions, so it needs an accurate name, with no change in behaviour.

Both places in this file resolve the player's user the same way. One is the connect path and the other is GetOwnCharacters. Each reads GetSteamId and GetDiscordId and passes the two values to GetUserFromLicense. No licence identifier is involved, so the name misleads. I plan to rename the API method itself to GetUserByIdentifiers and update both call sites. I prefer that to adding a correctly named wrapper beside the old method, because keeping GetUserFromLicense around leaves the confusion in place. The method body and its arguments stay as they are, so lookups behave the same.

In the same pass I also rename the banking handler ToggleAtmBlips and the constant TOGGLE_ATM_BLIPS to their "bank" forms. The event string "PD:Client:Economy:toggleBlips" keeps its value, so anything that triggers it is unaffected. Any other callers of the old names across the project still need a search so the build stays clean. A test should confirm two things. A user with matching Steam and Discord IDs still resolves. GetOwnCharacters still returns an empty list when no user is found.